Opening a dashboard from the catalogue gives a "dashboard-{id}" session in the designer site's Dashboard.aspx with its design and name. It does not give the company's connection for the dashboard's data sources. The site expects that connection, so an opened dashboard cannot reach the company data it is meant to show. When a user opens a dashboard, the session should carry the active company's connection string, protected so that only this session's site can read it. Where the server cannot provide that protection (off Windows), the dashboard should still open as it does today.

Today Open reads the dashboard row through the store and hands it to Session. Session creates a "dashboard-{id}" session on the WebReportDesignerHost, writes the layout bytes, and puts dashboard-scope.json with the name and the editable flag into the session directory. The doc comment says why dashboard-connection.bin is skipped: off Windows the server cannot protect it with DPAPI. The site pairs that file with the session id, so on a Windows server the page opens but its data sources have no company connection.

My plan is to write the file only when Windows is present and leave the other platforms as they are. Open already has the menu, so it can create the company connection with menu.SirketBaglantisiOlustur, take its ConnectionString, and dispose it with await using once Session returns. Session gets an optional connection parameter instead of a required one. That keeps existing callers, such as the route test calling Session directly, working without a connection. In Session, when a connection is given and OperatingSystem.IsWindows() is true, I protect the UTF-8 bytes with ProtectedData, using the session id in "N" format as the entropy. I use DataProtectionScope.LocalMachine because the site reads the file next to the IIS gateway.bin, probably under a different account than the server, so user scope would not do. Whether the site really decrypts with that same entropy and scope still needs a look on its side.

Edge cases: off Windows no file is written and the session still opens, just as now. A null connection also writes nothing. Editable stays independent of the connection. Opening the company connection inside Use means a company without a connection fails on open rather than later in the site. The doc comments on both Open and Session need rewriting to describe the new behaviour.

For tests, the route test should pin down that a directly created dashboard session of another user (user 7, company 001) is refused by the designer route's RuntimeScope with the "Dizayn Yönetimi işlem yetkiniz" message before the site is reached. That needs the test to start the server itself so it can get the WebReportDesignerHost from services, and to close the session afterwards. The site-page test should note that the dashboard opens without dashboard-connection.bin, since the test calls Session without a connection and the file is only written on Windows anyway.